The recorder controls disagree about how they decide whether they run standalone or inside the studio IDE. The checks use several differently named host-mode values and types, some of which no longer mean anything consistent. Replay start requests, property-panel toggling and report opening can behave wrongly depending on the host. All of these checks should follow one notion of "standalone or hosted".

In this file, the replay setup checks `HostMode != HostMode.Normal` before it raises `OnReplayStartRequested` and honours `args.Cancel`. Nearby controls test the mode in other ways: `HostMode.Full`, `HostMode.Classic`, `HostMode.OutOfProcess`, `HostModeKind.StandaloneRecorder` and `RecorderHostMode.Studio`. So the same question gets a different answer in different places. I'm collapsing this to a single distinction, `HostMode.StandAlone` versus everything else, and rewriting each check as equality or inequality against it. The setter calls that the standalone recorder and repository editor make for `HostMode`, including the designer-generated ones, have to assign `StandAlone` as well. Any remaining references to the old values or types still need a sweep so the build holds together.

Here, the replay start request is raised whenever the control is not standalone, meaning the host gets to veto the replay. In standalone mode the request is skipped. While I'm in `SetupAndRunReplay`, I'm giving `reportLevel` a default of null so callers that don't care about report level can leave it out. A test should pin down that the start-request event fires only when the control is hosted, and that setting `Cancel` aborts the replay.